When an output channel's EQ thumbnail is released, only its summed curve is disposed. The bell and shelf frequency-response calculators that feed that curve are never released, so they probably stay alive (and possibly stay subscribed to their sources) after the thumbnail is gone. The thumbnail holder should release those calculators together with the curve, in every place that holds such a thumbnail.

Today OutputChannelEqThumbnailCurveViewModel takes the IOutputEqThumbnailCurveResult, wraps thumbnail.Curve in the Curves collection, copies ChartStyle, and in Dispose calls DisposeOf on a snapshot of the curves. The provider builds a list of bell calculators plus high and low shelf calculators (bellCalcs, hsc, lsc), sums them into a SumEqThumbnailCurve, and returns only the curve and the chart style. Nothing keeps a handle on the calculators, so nobody can dispose them. The fix is to carry them out on the result contract as a Calculators list and have the holder dispose them with the curve. I prefer this over having the curve own and dispose its inputs, because SumEqThumbnailCurve's disposal semantics are shared and I'd rather not change them. The view model already disposes what the result hands it, so extending that pattern fits.

I capture thumbnail.Calculators in the constructor and in Dispose I iterate a ToList snapshot, as the curves do, before setting _isDisposed so a second Dispose does nothing. The Explorer copy of the view model and its annotator provider need the same change, passing eq.Calculators through. A test should check that disposing the view model disposes every calculator exactly once, and that a second Dispose disposes none of them again.